The inventory view model crashes with a null reference when its data is loaded before an inventory item is assigned, which happens for example while a new inventory is being set up. Loading the current inventory view and its contents should tolerate a missing item and fall back to an empty or default lookup, not throw.

Two load paths dereference this.Item unguarded. The first fetches CurrentInventaire through InventaireDataStore.GetViewItemAsync with this.Item.ToListId(). The second fetches Inventaire_ContenuListView through Inventaire_ContenuDataStore.GetItemsAsync with this.Item.Identifiant. When Item is still null, both throw before their property is assigned. I want each call to go ahead with a neutral key instead, so I use the null-conditional operator and coalesce to 0. I assume 0 matches no inventory, so CurrentInventaire and the contents list probably come back empty or default. I still need to check how each data store handles a key of 0. I prefer this to returning early, because it keeps both properties assigned rather than leaving stale values. Another view model gets the same item?. treatment, so this stays consistent with it.

I leave the (string)null cast alone so the same GetItemsAsync overload is still chosen. I also leave the other lookups in the method untouched, such as Type_Mouvement_InterneListView. The rest of the method after CurrentInventaire, including the discrepancy rows wrapped in SelectableObject, may also read Item or CurrentInventaire, so that needs a look too. A test should run both loads with Item set to null and assert that neither throws and that a key of 0 is passed. A second test should check that a populated Item still passes its own ToListId() and Identifiant.